When DeleteOrphans fails partway through its cleanup, the database transaction it started on its own is never released. The error is logged and false is returned, but the transaction stays open on the context and can block or disturb later work with that context. A failed cleanup should leave no transaction of its own behind.

Right now DeleteOrphans declares liTransaction and lbIsNewTransaction inside the try block. It takes aContext.Database.CurrentTransaction and begins a new one only when none exists. If an exception is thrown after that, the catch block logs "Error while deleting orphaned data" and returns false, but it cannot see either variable, so a transaction the method opened itself is left open. The finally block probably does not clean it up; I still need to check that. To fix this I move both declarations above the try, initialise them to null and false, and assign them where they are declared today. In the catch I then dispose the transaction only when lbIsNewTransaction is true and liTransaction is not null. Disposing an uncommitted transaction rolls it back.

Edge cases: if the caller already had a transaction, I must not dispose it, because it belongs to the caller. If the exception happens before the transaction is begun, liTransaction is still null and nothing should happen. A test should force a failure after the method begins its own transaction and check that the context has no current transaction afterwards. A second test should check that a transaction passed in by the caller is still open after a failure.